Some PrestaShop model properties have oddly cased names: `LiBelle` on the delivery-point entity, `DNi` on the address entity, and `EAn13` on the product attribute. They read like typos. They make the sync code harder to read and search, and they are easy to mistype. Rename them to normal PascalCase: `Libelle`, `Dni`, `Ean13`. Sync behaviour and database mappings must stay exactly the same.

In this sync class the delivery name comes from `psSoDelivery.LiBelle` when that value is not blank. Otherwise it falls back to first name, last name and an optional company, and is then trimmed to `nbCharId`. The SIRET comes from `PsAddress.DNi` with spaces removed and is cut to 15 characters before `CT_Siret` is written. Nothing is wrong in the logic. The problem is the odd casing of the model property names, which probably came out of a generator splitting the column names. The fix is a pure rename in the model classes: `Libelle` with backing field `_libelle`, `Dni` with `_dni`, and `Ean13` wherever `EAn13` is defined. I also update the string passed to `SendPropertyChanged` and the `Storage` attribute value so they match the new names. The `Column` names `libelle` and `dni` stay the same, so the database mapping does not change.

I deliberately avoid adding aliases or keeping the old names as obsolete forwarders. The codebase is one solution, and the compiler will list every caller I miss. So I rename the `DNi` assignments in the supplier/address sync, the `EAn13` assignments in the product attribute sync, and the four uses here. Anything that binds by the old string name, such as reflection or XAML bindings on `"LiBelle"` or `"DNi"`, is worth a search, because the compiler will not catch those. A test should confirm that LINQ mapping still reads and writes the `libelle` and `dni` columns, and that the name fallback and the 15-character SIRET truncation produce the same results as before.